When a buyer's tax ID carries a country prefix such as "DE 123456789", the invoice JPK output today probably drops it from P_5B, as it does with an invalid Polish NIP. It should be written as "DE123456789". An unrecognised tax office code such as 9999 should not silently produce a file. It should stop with a clear message naming the code.

In this invoice converter test class, a Polish NIP with a good checksum, like "PL 526-000-12-46", lands in P_5B as digits only, and a bad-checksum NIP is left out. A foreign ID with a country prefix probably goes through the same Polish checksum and gets rejected, even though it is a valid EU VAT number. I want a prefix other than PL to keep the letters and drop the space. So "DE 123456789" becomes "DE123456789". I'm adding that case to the existing theory and renaming the test so the name covers prefixes.

The tax office code is probably mapped to a generated enum value such as Item9999, and an unknown code needs to fail loudly. The test here swaps US 1471 for 9999. It expects an ArgumentException with the message "Nieznany kod urzędu skarbowego: Item9999". The other generators (KR, MAG, VAT_2, V7K, V7M) need the same handling. The V7 ones report the bare code "9999" instead of Item9999. Their tests check for a shown message and no output document.